In MessageSummaryCell, the Unread, IsEditMode and IsSelectedForEdit bindable properties each carry their own copy of the same inline property-changed callback, which casts the bindable to the cell and refreshes its visual state. I'd like that logic to live in one place, so that future changes to how state refreshes happen are made once and the three declarations stay easy to read. The behaviour must not change.

Right now each of the three state-related BindableProperty declarations (UnreadProperty, IsEditModeProperty, IsSelectedForEditProperty) passes an identical lambda as propertyChanged. Each lambda casts the BindableObject to MessageSummaryCell and calls UpdateState. It works, but the duplication means any tweak has to be made three times. Examples would be guarding the cast or skipping the refresh when old and new values match. The lambdas also make the declarations long.

I'll add one private static method with the BindingPropertyChangedDelegate signature (bindable, oldValue, newValue) that does the same cast and UpdateState call, and pass it by method group to all three. It has to be static because the BindableProperty fields are static and initialise before any instance exists. An instance method or a lambda capturing this isn't possible there. I'll place it next to UpdateState so the two read together. ConversationIdStringProperty has no callback and stays as it is. The cast stays a hard cast, as today: these properties are only ever registered on MessageSummaryCell, so the bindable should always be one.

Nothing else has to change, since UpdateState and the public properties keep their behaviour. A test should set each of Unread, IsEditMode and IsSelectedForEdit on a MessageSummaryCell and check that the visual state refreshes each time. It should also check that setting a property to its current value doesn't fire the callback, which matches the framework's existing handling.